A header built with the create option does not record its kind in KindValue, which stays at its default. Only headers parsed from a buffer fill it in. Code that reads KindValue gets the wrong answer for newly created headers. Both paths should report the same kind.

When `create` is true, the constructor assigns `Kind = kind`. It also sets `PayloadLength` from `data.Length - 8` through `Convert.ToUInt16`, which throws OverflowException on a negative or too-large result. `KindValue` is only assigned near the end, after the tag check, from the kind read out of the buffer. The existing comment says created headers leave `KindValue` at its default. So the create branch probably never reaches that later assignment, or returns before it. Anything keyed on `KindValue` then sees a default instead of the caller's kind.

The smallest fix is to assign `KindValue = kind` inside the create branch, right beside `Kind = kind`. I prefer this to moving the later assignment, because reordering around the tag validation could change when that exception fires for parsed buffers. The parse path keeps its assignment, and I'll rewrite its comment, which would otherwise be false. A test should create a header with a given kind and assert `KindValue` matches it. It should also check that parsing a valid buffer still yields `KindValue` equal to the parsed `Kind`.